Receipt-level (subtotal) discounts come out wrong in the receipt discount total. A percent subtotal discount is treated as a fixed amount, and a fixed-amount subtotal discount is treated as a percentage, so the computed total does not match what the printer applies. Separately, parsing of stored discount values depends on the machine's regional settings, so the same receipt can give different results on differently configured tills. Subtotal discounts should total correctly for both kinds, and discount values should be read the same way whatever the system culture is.

The per-line helpers already settle what each discount code means. For item discounts, type "4" is a value discount, with the stored number divided by 100, and type "2" is a percent, divided by 100 twice and multiplied by the line value. For the major, or subtotal, discounts, the switch on majType treats "3" as a value discount and "1" as a percent discount. The block that builds discMajValue, which sums over Subtotal lines, contradicts this. It divides type "1" by 100 as if it were an amount. It multiplies type "3" by receiptTotalValue as if it were a percent. So the two subtotal types are swapped in that sum.

There is a second slip in the same expression. The type "1" branch reads its value with GetNextPozDiscountValue(x.LineNumber), while every other branch, including the type check that guards it, uses x.LineNumber - 1. So it probably reads the wrong entry, or none. I will make the "1" branch a percent of receiptTotalValue read at x.LineNumber - 1. I will make the "3" branch a plain value divided by 100, also read at x.LineNumber - 1. That matches the majType switch exactly. I am keeping the expression inline rather than routing it through the per-line helper. The helper works on line values and its exact inputs differ, and the sum needs receiptTotalValue as the base. Fixing the two terms in place is the smaller, clearer change. The existing rounding stays as it is: Math.Round to 2 places with AwayFromZero.

The other problem is that every Convert.ToDecimal call on a discount value uses the current thread culture. GetNextPozDiscountValue probably returns text, and that text is produced independently of the till's locale. Under a culture whose decimal or group separator differs from the invariant one, anything other than a bare integer could be misread or throw. I will pass CultureInfo.InvariantCulture to every one of these conversions. That covers the item value and percent cases, the major value and percent cases, and all four terms in the discMajValue sum. I am not changing the thread culture globally, because that would affect unrelated formatting elsewhere in the driver.

A few edge cases need care. If no discount follows a Subtotal line, every type check fails and each term is decimal.Zero, so the sum is unaffected. Percent values are scaled by 100, so 1000 means 10%. Value discounts are scaled by 100, so 250 means 2.50. Both scalings stay the same. I should check what GetNextPozDiscountValue returns when nothing is found. Parsing null through Convert.ToDecimal gives zero, while an empty string would throw; that behaviour is not new, but I will confirm the callers only reach it when the type matched.

Other call sites that convert these values should get the same invariant parsing. I will search the rest of the file and project for Convert.ToDecimal or decimal.Parse on discount fields and check them too.

Tests should pin the subtotal cases directly. A receipt totalling 20.00 with a type "1" subtotal discount of 1000 should give a major discount of 2.00. The same receipt with a type "3" discount of 250 should give 2.50. A receipt with both should give their sum. Each case should also run with the thread culture set to one that uses a comma decimal separator, such as Norwegian, and produce identical results. I will also add a regression case showing that item discounts of types "2" and "4" still compute as before.